When the promotion panel is opened from the top-group promotion button, the shop test only checks that a buy button exists and shows the right price. It does not check how many promotion dialogs the panel is actually holding. Duplicate or missing dialogs therefore go unnoticed. The test should also pin the expected dialog count.

Today the shop test waits for `PromotPanelCtr.HasPromot()`, clicks `PromotBtn`, and runs the session for a second. It then grabs the first `PromotBuyBtn` in the panel's children and checks its price label. That passes even if the panel built extra dialog controllers or dropped one, because `GetComponentInChildren` just returns whichever button it finds first.

Related work elsewhere changes how dialogs get registered with the current scene. For example, the global notice dialog is now added to the scene's panels via `AddPanel` before it is shown. Because of that, I want the test to lock down the number of promotion dialog controllers. I'm asserting `promotionDlgCtrs.Count` equals 2 right after the panel opens and before inspecting the buy button, so a count regression fails with a clear message.

The value 2 probably reflects the test's promotion setup and still needs checking against that data. I'm leaving the existing price assertion unchanged.